The full XML dump of this measurement class is unreliable. When a description, memo or remark contains characters like "<" or "&", the text is written raw, so the output is malformed or mis-read. DatumBepaling in the full dump uses a VB-style date string rather than the XML date format, and it disagrees with what the "/DatumBepaling" path returns. Cloning an instance whose Waarde list is null also fails. The full dump should be well-formed XML, with dates matching the per-path output, and cloning should work when Waarde is null.

Right now XMLInnerText with an empty path builds the child elements by plain string concatenation. MetingOmschrijving, MetingMemo and Opmerking are inserted exactly as stored. The doc comment even says text goes in without XML escaping. Any free-text value holding an angle bracket or ampersand therefore produces broken markup. DatumBepaling is written through Conversions.ToString, which gives a culture-dependent VB date string. The "/DatumBepaling" path already uses XmlConvert.ToString with XmlDateTimeSerializationMode.Local, and its comment calls out the difference. So the two routes disagree for the same field, and the full dump's date is not something an XML consumer can parse reliably.

For the text fields I'll wrap each non-null value in System.Security.SecurityElement.Escape. It is available without new dependencies and handles the five XML special characters. Switching the whole method to an XmlWriter would also work, but it would rework the null/empty-element branches and the Bepaling and Afwijkend handling for no real gain. Bepaling writes _Bepaling.EnumNaam, which is probably an identifier-style name, so I leave it alone. For the date I reuse the exact XmlConvert call from the path branch so both give identical output. I'll update both comments: the path branch now matches the full dump, and the summary says text is escaped. The statement that unknown paths, including "/Waarde", throw stays as it is.

Separately, Clone allocates a fresh list for _Waarde and calls AddRange on this._Waarde unconditionally. AddRange throws on null, so cloning an object whose Waarde was never set fails. A null check before AddRange fixes that. The clone then ends up with an empty list rather than null. I accept that because the clone always allocated a list anyway. Whether anything relies on Waarde being null after cloning probably still needs a look.

Tests should cover several cases. One is a MetingMemo containing "<&>" and quotes, checking the dump parses as XML and round-trips the original text. Another checks the DatumBepaling inner text equals XMLInnerText("/DatumBepaling") and parses with XmlConvert. Null text fields should still yield self-closing elements. Cloning an instance with a null _Waarde should succeed and give an empty list, and a non-null list should be copied, not shared.